The scheduler form misbehaves when no scheduler record is available. If the record table is empty, refreshing the job and parameter view fails instead of falling back to the selected scheduler with no parameters. Reloading the parameters grid also seems to pile up duplicate cell-edit handling. The form should cope quietly with an empty selection and should stay stable however often it reloads.

In the method that calls LoadJobsForScheduler, the code calls table.GetRecord(0) without checking the count. Nearby code is already written for a null recordData: it falls back to the selected scheduler id and an empty dll id, as its comment says. The call to PopulateParamsInfo, though, dereferences recordData["ID"] with no check. So an empty table either fails in GetRecord or throws a null reference there. I'll read record 0 only when table.RecordCount > 0, keep the existing fallback for SelectJob, and call PopulateParamsInfo only when there is a record. I won't invent an empty ID, because that could load misleading parameter rows.

In the params-usage refresh, I'll return early when dbController.SelectedRecords.RecordCount is 0 and paramsSetId is null or empty. That way ClearParamsUsageView and the reload that follows don't run with nothing to show. The grid setup adds VwParms_CustomRowCellEdit each time it runs, so repeated setup probably stacks handlers. I'll detach the handler before attaching it, which is idempotent and simpler than tracking a flag. Tests should cover an empty table, where SelectJob still gets the fallback and no exception is thrown, and repeated grid setup, where the handler fires once per cell.